Bulk refund jobs sometimes finish with the wrong final status, or get finalized early or more than once. Finalizing happens as soon as the work queue looks empty, even while other worker threads are still sending their last refunds. The master status should be computed once, only after every pending refund has actually been processed.

Right now each worker dequeues a BulkRefundDetails item, calls ComposeRequest and SendRefund, and then checks whether q.Count is 0. If it is, and the merchant isn't Deleting, it reloads BulkRefundDetailsList and sets BulkRefundMaster.Status to FinishedError or FinishedSuccessfully. The problem is that q.Count only says nothing is left to dequeue. It does not say that nothing is still in flight. The thread that takes the last item can finish first while others are still inside SendRefund. Several threads can also see zero and each run the finalization. The reloaded list can then still contain unfinished items, so the status may come out as FinishedError when it shouldn't.

I'll record the queue size once, before the tasks start, and count finished items with Interlocked.Increment on CountSaved. Finalization runs only when the increment returns that total, which happens for exactly one thread, after every send returns. I still need to check how CountSaved is declared and that it starts at zero for each run. A test should use several threads and a slow SendRefund, and assert that finalization runs exactly once, after the last send.